The SMS provider's name is misspelled "Twillo" across the membership code and its configuration keys, and the URL template setting's name is also garbled. Spell it "Twilio" everywhere, with configuration read from keys such as Twilio.Sid and Twilio.UrlTemplate, so the code and settings are easier to read and search.

Today `MembershipAuthentication` builds its `UserAccountService` with a `TwilloSmsEventHandler`, and its summary comment says codes are texted through "Twillo". I am renaming the handler class to `TwilioSmsEventHandler` and the settings properties to `TwilioSid`, `TwilioToken`, `TwilioFromPhone` and `TwilioUrlTemplate`, which also fixes the missing "l" in the old template name. So this constructor and the comment have to change too. I am choosing a clean rename over keeping the old names as aliases, because an alias would keep the misspelling alive.

The risky edge is configuration. The settings class reads these keys with `GetOptionalValue`. If a deployed config still uses the old Twillo.* keys, `TwilioSid` will probably come back empty. `SendSms` then skips the HTTP call without an error, so codes just stop going out. The config files and deployment notes therefore need to move to the Twilio.* keys at the same time, and I still need to check them. A search for any remaining "Twillo" in the project should also come back empty. A useful test would check that the settings pick up the Twilio.* keys and that the handler builds its URL and its From field from them.